The customer report form's Excel export has no test. Exporting a customer's fiche lines should write a workbook holding each line plus two summary rows, "TOPLAM ALISVERIS:" with the total purchases and "TOPLAM KALAN BORC:" with the remaining debt, and report success. We need coverage so that regressions in the saved file's layout or totals are caught.

The test class already drives forms through RunUi, Open, RefreshDetails and Get<Button>, and it captures dialogs through DialogFileName and Messages. So I can load customer "1", set the save path to a file under Folder, click btnExcel, and wait until exactly one message appears. The message should contain "basariyla kaydedildi". After that I open the file with ClosedXML's XLWorkbook and check the actual cells, not just the message, because the goal is to pin down the layout.

From the seeded fiche data, the first data row (row 2) should have 130 in column 4. Row 4 should have the "TOPLAM ALISVERIS:" label in column 3 and 230 in column 4. Row 5 should have "TOPLAM KALAN BORC:" in column 3 and 230 in column 6. That means the totals follow the lines directly, and the debt total sits under the remaining-amount column rather than the price column. I assert with GetDouble so a value stored as text fails the test. The workbook is wrapped in using so the file handle is released. This is a test-only change, and the export code probably already behaves this way, though I should still confirm the seeded amounts add up to these totals.